Many screens and managers call GameSettings and PlayerPrefsExt through names and accessors that don't match, so the project doesn't build. Tuning values, resource names and links those screens read also need a home on GameSettings. Other code also needs a way to write the option table to preferences.

Right now GameSettings keeps its option table in _optionSettings. Both setOption overloads store the value, call notifyOptionChanged, then call a private save(). That method writes the whole table as JSON under "optionSettings" and calls PlayerPrefsExt.Save(). Because it is private, nothing outside the class can persist the table. Callers elsewhere use several different accessors and method names, such as instance, INSTANCE, CurrentGameSettings, GetBool and SetClientResolution. I am moving them to Instance and the existing methods instead of adding aliases for every variant.

I'll make the class partial so the timers, hand rules, popup names and similar constants can live in a second file. Putting them all here would bury the option logic. I'll also rename save to a public Save, which matches PlayerPrefsExt.Save, and keep setOption calling it. Writes stay last-writer-wins per table. I still need to check that the second part doesn't redeclare anything this file already has, like the URL constants. Tests should confirm that setOption still persists and notifies, and that calling Save directly writes the current table.